The screen dump that stands in for the renderer lists texts, buttons and sprites on active objects, but it says nothing about toggles. Tests therefore cannot see whether a toggle is present or which state it is in. The dump should show each visible toggle and whether it is on or off.

Today ShowScreen walks the active objects and builds one line each. It adds the text, a button marker that reads " [button]" or " [button, off]" depending on isActiveAndEnabled and interactable, and then the image or sprite information. A Toggle component is never looked at, so a screen with toggles loses that state completely. I'll fetch the Toggle with GetComponent next to the button check and add " [toggle, on]" or " [toggle, off]" from isOn. For visibility I'm gating on the existing Shown helper rather than copying the button's inline isActiveAndEnabled test. I should still check exactly what Shown treats as visible. I'm also updating the summary comment so it names toggles.

Elsewhere, the test harness now points GAME_WEBTIME_URL and GAME_NETTIME_URL at a closed local port by default. Because of that, the sign-in test no longer has to open and close its own listener. A test should then check both toggle states in a screen dump.